The card type's public members have single-letter names: P, O, I, C, R, U, B and an enum named A. They are hard to read wherever the game logic uses them. In the stacking rule, the king-to-slot search, the mode switch that rewrites suits, the pile-completion bookkeeping and the colour painting, a reader can't tell suit from rank or a marked flag from a stack reference without going back to the class. I want these members renamed to descriptive names everywhere they are used, including the tests, with no change in game behaviour. That way the rules can be reviewed and fixed with confidence.

The card class exposes two bytes, P and O, which are suit and rank as the constructor shows. It also exposes a bool I, which the game sets once a pile is completed on a foundation and clears when the move is undone, and a CardStack C, which the stack's F method sets when it adds the card. The methods are R, which copies suit, rank and suit image from another card, and U, which clears Selected. The static B turns a value of the nested enum A into an opaque Color. None of these names says what it holds. The game form is full of expressions like first.O == (second.O == MoveRules.TopValue?1:(second.O + 1)) and card.O != (byte)12. At those sites the rule reads clearly only because of the comments next to it.

I want a pure rename. P becomes Suit, O becomes Rank, I becomes Marked, C becomes Stack, R becomes CopyFrom, U becomes Deselect, A becomes Palette and B becomes ColorOf. The palette entries (Navy, Turquoise, DarkGreen, Charcoal, Black, Taupe) already have good names and stay as they are. I'm choosing fields renamed in place over adding property wrappers alongside the old names. Wrappers would leave two spellings of the same data in circulation, and this code mutates the fields directly with card.Marked = true and with the suit rewrite during mode changes, so plain fields keep that simple. Marked seems better than something like Completed. The flag sits on whichever card tops a finished foundation pile, and the undo path clears it again, so a neutral name describes that without overclaiming.

Other things I'm leaving alone on purpose: the single-letter members on the form and layout objects (J, r, l, m, j, E, the painter's A and B) and the stack's F and A methods. They are outside the card type and can be handled separately. Mixing them in would make this change harder to check as behaviour-neutral.

Every reference has to move together, or the build breaks. In this file that covers CanStack, the king handling in FindTarget via CandidateColumns(card.Suit), the option panel and check-box painting colours, the suit rewrite loop for modes 0 and 1, the board paint band and slot captions, the run-moving loop that checks target[count].Marked and the queen rank, the completed-pile counter that toggles Marked on slot tops, the selection reset, the click handler that reads this.J.Stack and this.J.Rank == 13, CanDrop, and DropCard, which derives the slot from card.Suit - 1. In the card's own file, F has to assign Stack, and the game base's layout, painting and selection code needs the new names too. The test project reads P and I directly, so its assertions need updating as well.

There are edge cases only where the rename could be done wrongly. The ace-on-king wrap in CanStack and the byte cast in the queen check must survive unchanged. The Suit > 2 red/black choice in painting must keep reading suit and not rank. Both mode branches must keep passing card.Rank into the new Card so that only the suit changes. Because P and O are both bytes, swapping them would still compile, so I have to check each site against its comment rather than trust the compiler.

For tests, the existing suite should pass untouched apart from the spelling. That includes the mode-change counts of suit 1 and suit 4 in the stock, the queen's Marked state after moving to a foundation and after undo, the zero completedPiles check, and the preset Marked queen blocking a king. If all of these pass, the rename has not changed behaviour.